The fstar4 property always decodes the first four bytes of the buffer and leaves the read cursor where it is. In the middle of a message, that returns the wrong value and breaks every read after it. It should read at the cursor and step past what it reads, like a sequential reader.

Today fstar4 copies bytes 0 through 3 into a local array with bytes.CopyTo(0, b, 0, 4). It treats them as a big-endian unsigned value and scales it by 2^-19, so 0x00080000 gives 1.0. It never touches count. The doc comment even says so. The trouble is that a caller parsing a record field by field expects each property to take the next field. So fstar4 hands back whatever sits at the start of the buffer, and the following read lands on the bytes meant for the fixed-point field. The fix is to copy from count and then add 4 to count. The decoding and scaling stay the same, and the doc comment gets rewritten to match.

The same property appears in at least two other reader classes, and they need the same fix so the readers behave alike. I leave the try block as it is. A test should set count to a non-zero offset over 00 08 00 00 and check that the value is 1.0 and that count advanced by 4. A second check should read two fields back to back. It is also worth looking at whether any caller relied on the old index-0 behaviour.